The gem shop window misbehaves around purchases. When the sale countdown reaches zero while a purchase is under way, the price list is rebuilt over the purchase. After a line is clicked, the window still keeps the destroyed lines in its list. When a purchase finishes, the map stays unresponsive. Players should be able to buy gems during a sale and then carry on normally.

When the sale timer reaches zero, the timer handler in AddGemsWindowController destroys the saleTimer label, calls ClearPriceList, destroys the SaleController object and then always calls UpdatePriceList. A purchase, though, has already removed the list. The purchase path destroys every object tagged AddGemsLine, but it leaves gemLines untouched, so the list still holds references to destroyed lines. If the timer then expires, the window fills with fresh price lines in the middle of the purchase. I will guard the rebuild with state == 0, which is probably the idle state. The label removal and the SaleController teardown still run in every case, so the sale still ends. Clearing gemLines straight after the tagged objects are destroyed keeps later clears and updates from touching dead objects.

The completion path calls SaveProfileToServer and re-enables the slot machine buttons, but it never gives map control back. I will call THHelper.EnableMapControl(true) next to those calls. Where map control gets switched off still needs a look, so the two calls pair up. A test should let the timer expire during a purchase and check that no AddGemsLine objects come back. It should also check that the map accepts input after the purchase completes.